Button styling in the HUD is inconsistent to maintain. The corner radius of 5 and the button height of 25 are typed in as literals at each place a button-like control is drawn. These places are the plain button, the text-callback button, the slot/stepper control's background and "None" block, and the viewport's populate button. Adjusting the look of buttons means hunting down every copy, and one missed spot gives mismatched shapes. The radius and height should each be set once, next to the theme's button colours, and every button should follow them.

Today every button-like element calls FillRoundRect (or FillPill for the viewport caption button) with a hardcoded 5f radius. The slot control clamps its drawn height with Math.Min(Bounds.Height, 25f), and the populate button in the viewport conduit uses h = 25f. The colours already come from HudTheme (Button, ButtonHover, ButtonPress, ButtonText), and StepperW and FontPx are theme values too. The geometry, though, is scattered as magic numbers, so the theme only controls part of the look.

I'll add ButtonRadius and ButtonH to HudTheme beside the existing button colours. Then I'll replace each literal with them: the radius in all five fill calls and the height in both the slot control's clamp and the populate button's layout. I'm not touching the trailing 5f passed to DrawText. It is a text padding/inset argument, not a corner radius, and folding it into ButtonRadius would tie two unrelated things together. The 24f width padding and the 10f bottom margin on the populate button are likewise layout spacing, not button shape, so they stay as they are.

The theme values must equal 5 and 25 so the output stays pixel-identical. In the slot control the height is still clamped with Math.Min, so a control shorter than ButtonH keeps drawing at its own height. In the viewport, ButtonRect is derived from h, so the hit rect follows ButtonH automatically. A test should render each button before and after and check that nothing changes. It should also check that changing ButtonH moves both the drawn pill and ButtonRect together.